The player car scripts carry small bits of clutter that make them harder to read than they need to be. The full-screen dialog backgrounds for the success, crashed and paused screens scale the screen size by one for no reason. The helpers that turn a design-space value into screen pixels declare vague temporaries before computing anything. The same clutter appears in the sibling car scripts. I want these spots cleaned up so the intent is obvious at a glance, with no change to what is drawn, where it is drawn, or the values the helpers return.

In ShowDialog each branch first draws a texture across the whole screen: TitleTexture for Success, levelfailedtxture for Crashed and LevelPausedTexture for Paused. The rect is built from Screen.width * 1 and Screen.height * 1. Multiplying an int by 1 does nothing, and it invites a reader to wonder whether some other factor was meant. I will pass Screen.width and Screen.height directly. The rect stays the same and the buttons, with their fractional offsets, are left as they are.

GetHeight and GetWidth declare float temp and temp1 at the top, assign them in two steps and then cast temp1 to int. The first step is really a percentage of a reference size: value against 480 for height and against 800 for width. I will name that intermediate percent and return (int)((Screen.height * percent) / 100) in one expression, and do the same with Screen.width. I am keeping the arithmetic in the same order rather than simplifying to Screen.height * value / 480, because reordering float operations can shift the result by a rounding step before the truncating cast. That could move a UI element by a pixel on some resolutions. The comment with the 160 on a 960-high screen example stays, since it still describes the result.

The same ShowDialog cleanup belongs in the sibling scripts, PlayerCar_Script23 and PlayerCar_Script. Those scripts have other tidy-ups nearby that I will handle in the same pass. In Script23 the centre-of-mass temporaries get clearer names. In PlayerCar_Script the dumpertuchsteering lookup uses the generic GetComponent, and the tracker loop drops its redundant copy variable. Script23 also has a call site where the timer is passed to TimerFormat.FormatTime with an int cast that I will drop. That is the one spot that is not a pure rename, so it needs a look to confirm FormatTime accepts Etimer's type and formats it the same way. The GetHeight and GetWidth helpers may also exist in those files and need the same treatment; that still needs checking.

A test should pin GetHeight and GetWidth against known screen sizes, for example GetHeight(160) giving 320 at a height of 960. It should also cover inputs that produce fractional results, so the truncation matches what the old code returned. For the dialogs, the check is that the background rect equals the full screen in all three states.